The LAME encoder setup dialog keeps its own hard-coded list of bitrates, and its combo box shows only bare numbers. The bitrates on offer should come from the encoder side, so the two never drift apart. Each entry should read with its unit, for example "192 kbit/s".

Today FormLameSetupDlg has a static s_bitrates array. It fills cbBitrate from that array, finds the current bitrate with Array.IndexOf on the value from bdm(encoder), and btnOK_Click writes the chosen array element into offset 36. The encoder code owns the bitrates, yet it has no say in which ones the dialog offers. I will have Module1 fill a native name/value table of 28-byte TValueTable items. Each item gets a string built with StringConstruct and aed, set to the text "N kbit/s", and the int value goes at offset 24. This follows the table shape the code probably already uses for other setup lists.

The dialog then walks the table from its begin and end pointers. It copies each name into the combo box and each value into a per-instance m_bitrates list. After that it frees the table with bea and delete. The selection lookup and the OK handler index m_bitrates instead of the old array. The Math.Max(0, …) fallback still handles a bitrate that is not in the list. The encode test must now select "192 kbit/s" and still get 192 and 192000.